In GeoStampWindow, the fields that track the layout editor's selected row and cell are named `_ready` and `_scaleReady`. The cell field's doc comment talks about a "scale state" that has nothing to do with selection. Both fields should have names and documentation that say what they hold, so the selection logic can be read without guessing.

The window already exposes `SelectedRow` and `SelectedCell`, which return `_ready` and `_scaleReady`. Every use treats them as the current row index and the current cell index. `IsSelected` matches preview boxes against them. The chip border takes the accent brush when `cell == _scaleReady`. `SelectRow`, `SelectCell`, `AddRow`, `RemoveRow` and `MoveRow` all set or clamp them. The doc comment on `_scaleReady` says -1 means "the first scale state is never taken as already applied", but the code uses -1 to mean no cell is selected. The names and that comment are misleading.

I'll rename the fields to `_selectedRow` and `_selectedCell` across every partial file of GeoStampWindow, including the focus-frame lookup, the row editor, the cell list and the move/delete handlers. I'll also rewrite the comment to say -1 means no cell is selected. The public `SelectedRow` and `SelectedCell` names stay as they are, so callers don't change. This is a pure rename: comparisons, clamping and the -1 initial value stay identical. Existing selection tests should pass unchanged. A check that `SelectCell` with an out-of-range cell still yields `SelectedCell` == -1 confirms nothing shifted.